The SIS profile SDK's POST and PUT calls for descriptors and resources, such as the rubric score condition descriptor, are supposed to send their bodies under the writable vendor media type. They do this by renaming the request-body parameter. Under RestSharp 106 that no longer produces the intended Content-Type. Writes should again reach the server under the correct "...sis.writable+json" type so that the profile is honored.

Right now each POST and PUT sets RequestFormat to Json and calls AddBody. It then finds the RequestBody parameter with Parameters.First and overwrites its Name with the writable vendor type, relying on RestSharp reading that Name as the Content-Type. That is an undocumented side effect. It also ties the line to AddBody's ordering, because First throws InvalidOperationException if no body parameter exists yet. With RestSharp 106 I want the media type stated explicitly. So I call AddHeader("Content-Type", ...) with the same writable string, which 106 uses as the request's Content-Type instead of application/json.

The header no longer depends on AddBody having run first, although I keep it after AddBody so the flow stays the same. The PUT needs the same treatment as the POST, with the same string. This generated pattern repeats across many Api files (weapon, rubric category, student section association, and others), so every copy needs the change. It is probably worth grepping for any remaining Parameters.First(...RequestBody) renames. A test should capture an outgoing POST and PUT and assert that the Content-Type equals the exact writable type and that the body is still JSON.